The armed test jet has no droppable stores and no way to jettison anything, so jettison behaviour cannot be exercised in a scene. It should carry two bombs on their own pylons as a new weapon slot, and the in-flight panel should have a jettison button next to the other weapon controls. Pressing it should release every bomb from its hanger so it falls away from the jet under physics. Pressing it again must not release or re-initialise any store a second time. The existing weapon slots and the radar buttons should stay where they are.

`ArmJet` now builds a weapons manager with three slots: 0 the gun, 1 the pair of heat seekers on hangers, and 2 the rocket pod. `manager.Weapons` lists exactly those three, and nothing is configured for jettison. In `Armory`, the in-flight panel gets seven tap buttons. The first three (fire, fire cannon, weapon) sit in a right-hand column at x 4f, spaced 2f apart. The four radar buttons sit in a left-hand column at x -3f, with y computed as 6.5f − 1.5f·i. So there is neither a jettisonable store nor a control to trigger one.

I'll add the bombs as a fourth slot at the end of the weapons array rather than inserting them earlier. That way slots 0–2 keep their indices and anything that selects weapons by index is undisturbed. The slot will be a "Bombs" part carrying the drop-style weapon component with `weaponDesc` "Mk82", `fullLoad` 2 and `willJettison` set. It gets two pylons, one at x -2f and one at 2f, each 0.8f below. Each pylon holds a `WeaponHanger` wired to the jet's rigidbody with the pylon as `attachGO` and the Mk82 prefab loaded from `ordnancePath`. The hangers go into the component's `loads` array, so the drop logic knows what to release. On the manager I set `haveJettison`. Reusing the existing drop and hanger pieces is better than scripting the release in the scene, because the test then checks the real release path. I still need to confirm that an Mk82 prefab exists under the ordnance resource path. I also need to confirm how the manager locates its jettison control, probably by the `uiControlJettison` tag, which is the tag I'll give the new button.

For the panel, the jettison tap belongs with the weapon controls, so I insert it as the fourth entry in both the `taps` and `tags` arrays. Both the column split and the y formula are index-based. I move the split from `i < 3` to `i < 4`. For the left column I change the offset from 6.5f to 8f so the radar buttons still land at 2, 0.5, -1 and -2.5. Four buttons at the old 2f spacing would stretch the right column further down. So I tighten it to 1.5f, which puts the right column on the same four rows as the left.

The doc comment on `ArmJet` lists the slots, so it needs the bombs added as slot 3, jettisonable on hangers.

There are a few edge cases. Before jettison, each bomb should be parented under its hanger with no rigidbody, so it rides with the jet. After jettison it must be unparented, have exactly one rigidbody, and fall below the jet. A second press must be a no-op. The released bombs must not gain a second rigidbody or be snapped back, and the load count must stay at zero.

The test should spawn the armed jet and let it settle. It should find both `BombPylon0/Hanger` and `BombPylon1/Hanger`, take the `SimBomb` under each, and assert that a bomb has no rigidbody yet. Then it taps jettison and runs the simulation. After that it checks each bomb: no parent, a single `Rigidbody`, and a position more than 1 below the jet. It also checks that the drop component's count is 0. Finally it records a bomb's position, taps again, and asserts that the bomb still has one rigidbody and has not risen. The test ends with no logged errors.